The customer list method in CustomerClient accepts an isBusinessCustomer parameter, but it never affects the request. Callers who ask for only business or only private customers still get every customer back. Passing the filter should narrow the results as callers expect.

Right now the paging method in CustomerClient builds an anonymous queryParams object from pageNumber, the page size, searchTerm, sortBy, sortDescending and tenantId. The isBusinessCustomer argument is accepted but left out of that object, and the comment admits it has no effect. Because the query is built from that object, the server never hears about the filter. Callers pass true or false and silently get unfiltered pages. The fix is to include isBusinessCustomer in the anonymous object next to the other parameters and update the comment to match.

I'm assuming the query-string builder drops null values, as it probably already does for tenantId. In that case a null isBusinessCustomer still means "no filter" and existing callers see no change. I need to confirm that behaviour, and that the server expects the name isBusinessCustomer. A test should check three things: true and false each appear in the request URL, null leaves the parameter out, and the default empty searchTerm and "lastName" sort are still sent.